Changing the service-channel usage of a device crashes when the selector reports index -1, which happens when the current use is undefined and no item is shown. Instead of throwing, the handler should leave the stored usage unchanged.

In this handler I take the device address from args[0] and look it up in the actual settings dictionary from Device_t.Instance.GetActualSettings(). When the device is found, I index a four-entry list of usage labels with inx, then switch on the label to map it to a ch_service_usage_t. When the selector has no item, inx is -1, so _list[inx] throws. The comment here already says that DgProto_Write and Coding_Write guard against this and this method does not. I still need to check how those two do it so I can match their behaviour.

The cleanest fix is to put inx > -1 in the same condition as the TryGetValue check. Then a -1 skips the whole block and nothing is written, which keeps the stored use. I considered falling back to CH_DISABLED, but that would quietly overwrite a real setting. A test should confirm that -1 leaves the device's usage unchanged without throwing, and that indices 0 to 3 still map to the right values.